The RPC client handles failure badly. A connect that times out or is refused can leave it in a half-open, wrong state, and a refused connect is treated as a success. A failed DNS lookup throws instead of being reported as an unresolvable host. Reconnecting long after an earlier session can drop at once on a stale ping timeout. Pong replies are never recognised, so live connections get dropped. Subclasses can't react to disconnects or failures, and typed service proxies need request ids that never collide across proxies. All of these should just work.

Right now the connect path waits on the async connect handle. On timeout it calls ConnectionFail, logs an RpcTimeoutException and returns. It never closes the TcpClient and never sets the state back. The comment there says ConnectionFailed is not raised in that case, so the instance is stuck in whatever state connecting put it in, holding a half-made socket. I want that path to close the client and set ConnectionState to Disconnected before returning, so a caller can simply try again.

The wait has a subtler problem. A refused connection also signals the wait handle, and the code treats any signal as success. It starts the workers and moves on as if connected. I'll call TcpClient.EndConnect on the result right after the wait. That finishes the async operation and throws the SocketException if the connect really failed. I could check TcpClient.Connected instead, but that leaves the async operation unfinished and the cause unknown. EndConnect gives me both. On that exception I log an RpcLibraryException naming host and port, close the client, set Disconnected and return, the same cleanup as the timeout path.

ResolveHost has a similar hole. When Dns.GetHostEntryAsync faults, Wait throws an AggregateException out of the method. Its summary promises null when no address can be had, so I'll catch AggregateException around the wait and let ipAddress stay null. The summary should also list a failed lookup among the reasons for null.

Ping bookkeeping is the next issue. _lastReceivedPingTime and _lastSentPingTime keep their values from the previous session. If a new connect comes long after the old one, the elapsed time since the last ping already looks like a timeout, and the worker fails the connection straight away. Once EndConnect succeeds I'll set both to the current _pingPongWatch.ElapsedMilliseconds. That only works if the watch is running from the start. I'll add a constructor that calls Stopwatch.StartNew and sets ConnectionState to Disconnected explicitly, so a fresh instance never reports anything else.

Pongs are broken too. ReceiveResponse sends negative ids to events and everything else to the response store. The pong travels with Id long.MaxValue, which is positive, so it lands in the store where nothing claims it and the pong signal never fires. The long.MaxValue check has to come before the negative check and call ReceivePong. Alongside that I'll add a NextRequestId using Interlocked.Increment on a long field, because typed proxies each build requests and their ids have to be unique across the whole client, not per proxy. Probably no real session counts up to long.MaxValue, so the pong id stays clear. Disconnect and ConnectionFail should also call OnDisconnected and OnConnectionFailed after the delegate events. That gives subclasses a hook, and I still need to check those methods are declared overridable.

Tests should cover these cases. Connecting to a closed port returns with the state Disconnected, logs an error and throws nothing. A timed-out connect also ends Disconnected. An unresolvable host goes through ResolveHost without an exception. A reconnect after a long idle gap doesn't fail at once on ping timeout. A response with Id long.MaxValue reaches ReceivePong and never enters the store. NextRequestId called from many threads gives distinct, increasing values. A subclass sees OnDisconnected and OnConnectionFailed fire.